The preset context forms reach the shared application settings through unclearly named static members of App (ahpv in some forms, ahty in others). This makes the code hard to read and maintain. They should all use one clearly named accessor, with unchanged behaviour.

In this line preset form, two places read settings through App.ahpv.Settings. The ControlRemoved handler uses it to get CustomSettings and LineSettingsExtraList before it maps the removed button's position to a preset slot. The button factory uses it to check PreviewDrawableDefaultItems, which decides whether to render a preview from a clone. Other preset forms (brace, polygon, num, highlighter, freehand, rectangle, magnifying glass) do the same job, some through ahpv and some through ahty. Both are probably just routes to the single application object, but the names say nothing about that.

I am switching every call site to App.Instance.Settings and changing nothing else, so the index mapping and preview logic stay as they are. Adding a local alias in each form would only spread the confusion. Further files need the same edit, and I still need to check that no leftover reference to ahpv or ahty remains. A test should confirm that removing a button still updates the same extra list, and that the preview flag still switches between a rendered image and a colour fill.